Shared helpers such as localization, error-code text, logging and the message-box button set now come from the common Apps/Dorderix libraries instead of the GateWay-specific ones. The heartbeat view model still points at the old localization namespace, old button names and the GateWayCommonLib logger, so it has to follow. Its dialogs, error text and exception logging must keep behaving the same as before.

Right now the heartbeat add path pulls AppLocalizationService from GateWay.Localization, shows its dialogs with MessageButtons.OK, and logs caught exceptions through GateWayCommonLib.LogHelper.objLog. The shared libraries have moved on. Localization lives under Apps.Localization, ErrorCodeInfo probably comes from Apps.ErrorCode, the logger is Apps.Log.LogHelper, and the message-box enum calls a single button Normal, along with OkOrCancel and YesOrNo. The sibling view models are being moved in the same sweep, so this file has to follow or the build breaks on ambiguous or missing names. I swap the using for Apps.Localization and add Apps.ErrorCode. I turn both OK dialogs (the max-device error and the "添加心跳失败" failure) into Normal. I fully qualify the logger as Apps.Log.LogHelper, because GateWayCommonLib is still imported and a bare LogHelper could clash.

This is a rename only, so nothing changes in logic. The check that the heartbeat count stays below CommunicationDeviceMgr.Instance.MaxDevCount stays the same. So do the localized "最多添加" text and the ErrorCodeInfo.GetErrorInfo(nRet) message. I still need to check that Apps.ErrorCode really supplies ErrorCodeInfo and that GateWayCommonLib no longer exports a clashing type. A test should confirm the limit dialog still appears at the limit with one button, and that a failed add still logs.